The rocket data table's singleton accessor is misspelled `Instnace`. Every caller has to repeat the typo, and it doesn't match the `Instance` name that `UserDataManager` and `GUIManager` use. Rename it to `Instance` everywhere. Also fix the misspelled `_rocketGrage` parameter in the rocket data constructors.

Right now `RocketDataTable` exposes its shared instance through a static property called `Instnace`. The scene setup, `ShopUI`, `GameManager`, `UserDataManager`, and the tests in `GameTests` all reach the table through that misspelled name. `UserDataManager.Instance` and `GUIManager.Instance` next to it use the correct spelling, so the odd one out is easy to mistype and looks like a bug. I'm choosing a straight rename over keeping a forwarding alias under the old name. The typo was never meant to be API, and an alias would keep it alive. Since I'm in there, I'll also rename `_rocketGrage` to `_rocketGrade` in `SetData` and the `RocketData` constructor. That's a parameter rename only, so callers passing arguments by position are unaffected. Named-argument callers, if any exist, still need checking.

The rename is a compile-time break, so every reference has to move in the same change. That means the `Scene` prefab registration loop, `ShopUI.Init` and its cursor handler, `GameManager.Init`, the default `RocketID` lookup in `UserDataManager`, and both tests. A search for any leftover `Instnace` uses elsewhere is still needed. Behaviour shouldn't change. The existing tests already cover it, since they check that the shop grid's child count equals `GetCount()`, that the first three IDs come back in order along with the IDs at indices 13 and 20, and that `GetData(1)` returns null. If they compile and pass against the new name, that is enough.